The slew rate custom step still files all of its report rows under the FinalResult attribute table. Sibling steps name the table differently (Main, ResultTable, STF_TABLE_ATTRIBUTE_RESULT), and they are now being moved onto one shared primary table. Every slew rate row should go to that same primary table: the max, min and average rising and falling figures, the numbered per-edge rows, and the N/A placeholders. Reports should then group results the same way across all steps, and this step should keep working with the reporting API as other steps adopt the single table.

Right now this step reports through ReportAPI.AddAttributeResult and passes AttributeResult.AttributeResultTable.FinalResult on every call. There are two groups of calls. The summary group writes max, min and average slew rate for rising and for falling edges. Each direction is gated on its own 9999 sentinel check, so one direction can have numbers while the other has N/A. The per-edge group loops over the 1-by-N arrays from the MATLAB results. It adds one row per edge, named with paramName and an "Edge #" index starting at 1, plus a unit prefix, two level values and a method label. If there are no edges, it writes a single N/A row instead.

The problem is naming, not logic. Steps across the project have chosen different members of AttributeResultTable for what is really the same results table. The switching loss step uses Main, the dynamic on-resistance step uses ResultTable, and the current/energy step uses STF_TABLE_ATTRIBUTE_RESULT. These are all moving to Primary. If this step is left on FinalResult, it either keeps routing its rows somewhere different from its siblings, or it stops compiling if the older members are retired. Which of those happens depends on how the enum is defined, and I should confirm that. Either way, the step needs to target Primary like the others.

I could add a mapping layer or a helper that picks the table. The code doesn't call for that. Every call already passes the table as an explicit argument, so the direct fix is to swap the enum member at each call site. A wrapper would add indirection for something the other steps also handle inline. I also want to keep everything else as it is: attribute names, values, unit strings built from slewrateUnit plus the SR prefix plus "s", and the extra per-edge arguments. Downstream report consumers probably key on those names.

The risk is missing a call. There are rows in both branches of each 9999 check, and an N/A row in each per-edge else branch. If I update only the numeric path, a capture with no falling edges would quietly put its N/A rows in a different table from the rising numbers. I should cover the calls made through this.ReportAPI as well as the bare ReportAPI ones, and then search the file for any remaining FinalResult.

Beyond this file, I should check the other custom steps for leftover old table names. The same sweep is also changing UserMsg.EMsgType members such as Fatal and STF_MESSAGE_Error to Error elsewhere. This step's error handling probably needs the same look, even though the code I'm touching doesn't involve it. I also need to confirm that Primary exists in AttributeResultTable in the reporting API this project builds against.

For tests, I want to run the step on a waveform with both rising and falling edges. Every summary row and every numbered edge row should land in the Primary table, with names and units unchanged. Then I want a waveform where one direction returns the 9999 sentinel. The N/A rows for that direction, and the single paramName N/A row for its per-edge group, should also appear in Primary, alongside the numeric rows for the other direction.